The final wizard's fireballs, and the same ball checks in the other levels, are judged at the wrong spot. The ball is tested at a point pushed further along its path, past where it actually crossed the knight's plane. So a ball that passes close beside him during a sideways step can miss when it should hit. Balls should be judged exactly where they cross his plane.

The hit test computes t = (ballPos.Z - knightPos.Z) / ballDirection.Z after ballPos has already taken this frame's step. The guard requires knightPos.Z > ballPos.Z, and ballDirection.Z is negative, so t is a positive fraction of the step counted back from ballPos. The code then adds t times ballDirection to X and Y, which moves the point forward instead of back to the crossing. The fix is to subtract t times the direction for both X and Y. The same formula appears in several level classes, so each one needs the flip. One comment's worked example has the two Z values swapped and needs correcting too. The 5.5 drop and the squared radius of 250 stay as they are.

The test should place the ball so that this difference decides the result. I predict the knight's Z after one ride step from runSpeed and set ballDirection to (4, 0, -3). I put ballPos so that after the step it sits 16 to his side and 1.5 past his plane, which makes t 0.5. Judged at the crossing it is 14 off, 196 squared, a hit costing 5 health. Extrapolated forward it would be 18 off, 324, a miss. Separately, the earlier fireball test waits on boss.playHit, which a previous hit has probably left set. I clear it before waiting so the wait proves a new strike.